The inventory bridge that the menus call does nothing today. Equipping gear on a hero, powering up a hero and evolving a hero all return without touching the profile, so no callback ever reports a result. A hero's page also never shows what it wears or which skills it has, because the champion view object carries no gear and the skills call fills nothing. These requests should reach the player profile and report back, and a hero's page should list its worn gear and the skills the skills table lists for it. Tests should cover the gear-and-skills page and evolution.

At the moment the bridge's EquipGear, PowerUp and Evolve bodies are empty. Each takes a callback, but the callback is never invoked, so UI code waiting on a UserInterfaceRequestResponse simply stalls. FillChampionSkillVO(champion, heroDef) is empty too, so Skills and ValidSkills on a champion stay unset. The ChampionVO constructor copies only the unique id, hero id, level and star from the HeroDef, so a hero's page can't show what gear it has on, even once equipping works.

The profile already owns this logic, and the bridge should be a thin pass-through. I'll forward EquipGear to PlayerProfile.EquipGear, PowerUp to PlayerProfile.PowerUpHero and Evolve to PlayerProfile.EvolveHero, handing over the callback untouched so the profile decides success and failure and applies costs. Re-implementing validation or cost rules in the bridge would just give me two sources of truth. For the view object I'll add GearUniqueIDs built from hero.Gear, falling back to an empty list when Gear is null so freshly granted heroes don't throw. I'll update the constructor's summary to match.

For skills, the table in PlayerProfile.GameDatabase.Skills is keyed by the hero's HeroID, an underscore, then the skill's place. I'll take every entry whose key starts with the HeroID followed by "_". Including the underscore matters because it stops a hero id that is a prefix of another from grabbing that hero's skills. Each match becomes a SkillVO with its data and localized description, kept in the table's enumeration order. ValidSkills gets that list. Skills gets a dictionary keyed by position in the list, because I don't parse an index out of the key. That ordering is whatever the dictionary enumerates, which is probably fine for display but worth keeping in mind.

Two tests should pin this down. In the first, I grant an Archer, add an unassigned gear instance and equip it through the bridge, then assert the callback reported Success. The Archer's ChampionVO should list exactly that gear's id, and after filling skills it should have a single valid skill, "Volley". That assumes the Archer has one entry in the table. In the second, I grant a Knight and an Archer, set gold to 100 and evolve the Knight using the Archer as material. I expect Success, zero gold left, the Archer gone from the profile, and the Knight's page showing star 1. Those numbers depend on the evolution data and still need checking against it. Both tests must restore the profile in a finally block, removing the heroes and gear and putting gold back, so they don't leak into the other menu tests.